On PersonServiceProviderRelationship, the names IsRelevantDefectWorkReleasePerson and IsRelevantNormalWorkReleasePerson do not say what a true result means for the person. Rename them so a reader can tell that the person is carbon-copied on a work release, or on a defect work release.

Both functions follow the same pattern. IsRelevantDefectWorkReleasePerson returns False unless IsDefectWorkReleaseContact is set, and IsRelevantNormalWorkReleasePerson returns False unless IsWorkReleaseContact is set. When the flag is set, each defers to IsRelevantWorkReleasePerson with the optional region and service type. The "Relevant…Person" wording hides the point of the check, which is whether this contact gets copied on the release. "Normal" adds nothing. It only exists to tell the plain case apart from the defect one.

I am renaming them to IsCarbonCopiedOnWorkRelease and IsCarbonCopiedOnWorkReleaseDefect. Their bodies and optional parameters stay the same, so behaviour does not change. I am leaving IsRelevantWorkReleasePerson alone because it is the shared filter, not the recipient question. These are Public, so every caller has to be updated, and any late-bound uses or report bindings still need a look. Since nothing behaves differently, the existing tests should only need the new names, and they should still cover each flag being required and the region and service-type filtering.